Every dialog in WirelessAce, including the About box, repeats the same frame setup by hand: a fixed border, centring on its owner, no minimize or maximize box, and the title and client size. Any change to how dialogs look has to be made in each one separately. The dialogs should share this frame so they stay consistent and the forms are shorter.

FormAbout derives from Form and its constructor sets Text, FormBorderStyle.FixedDialog, FormStartPosition.CenterParent, ClientSize 360×120 and MaximizeBox/MinimizeBox false. It does this after reading the PRL version. The same five settings appear in the other dialogs, such as ChangePasswordForm, UpdatePRLForm, FormPrivPassword, ResetPasswordForm and OptionsForm, with only the title and size differing. I'll move that setup into a protected AceDialog base constructor that takes the title, width and height. Each dialog then passes its values through base(...).

FormAbout has no OK/Cancel pair, so it only takes the frame part. Moving the property setup ahead of the PRL lookup is harmless because the lookup doesn't depend on them. The PRL lookup's empty catch, which leaves "unknown", stays as it is. A check should confirm that the About box still opens centred on its owner at 360×120, with a fixed border, no minimize or maximize box, and the same title.